The print-results dialog in the torsional vibration window no longer builds against the current model and helper libraries. The solver command codes it compares against, the print-result sorting helper it calls, and the bare `Exception` in its catch blocks all now fail to compile. The dialog needs to build again and behave as it did before. A time-domain-only run should still tick the time-domain box and lock the frequency box. A free-and-forced vibration run should do the reverse. Results should keep their shared load-case ordering after every filter or refresh.

Today the dialog reads `TvcDataModel.Current.SolverCommCode` and compares it with `CommandCode.TRF` and `CommandCode.TRS`. On TRF it ticks `chkTimeDomainResults` and disables the frequency box. On TRS it does the opposite. If the code is neither, both boxes stay unticked. After filtering, after the enable pass, and when the load-case index column header is clicked, it calls `ResultHelper.BubbleSortPrintResults`. Two try blocks end in `catch (Exception)` and swallow everything.

The build breaks because the names it depends on have moved. `CommandCode` now names its values by intent, and the ones matching this dialog's logic are `TimeDomainCalOnly` and `FreeAndForcedVibration`. The sorting helper is now `ResultHelper.ReorderPrintResults`. `Exception` is probably ambiguous now because some imported namespace also declares a type of that name. The same pressure shows up in neighbouring files: the tool class gains a `Link` alias, and `FillMode` is qualified with its ChartFX namespace. The cheapest fix that stays correct is to write `System.Exception` explicitly. Reshuffling usings across the file would be more work and could pull in further clashes.

I am mapping TRF to `TimeDomainCalOnly` and TRS to `FreeAndForcedVibration`, and I am not adding new branches. The bodies of the two branches already tell me which domain each old code meant. The tool class makes the same move for its dynamic-moment check, which now also tests `TimeDomainCalOnly`. I still need to confirm there is no second time-domain code that used to count as TRF. If there is, the dialog would silently fall into the "neither" path and leave only common results enabled. The comment above the branch still says TRF and TRS, so it should be brought in line.

For the sort, I keep the call sites and only change the name. I must check that `ReorderPrintResults` still produces the shared ordering the load-case column relies on. That column ignores `_printResultSortDirection`, so a silent change in order would show up as the column "sorting" differently from before. The swallowing catch blocks keep their current behaviour; qualifying the type changes nothing about what they catch.

A test should pin down which boxes are ticked and enabled for each solver command code. That means `TimeDomainCalOnly` gives time-domain ticked and frequency disabled. `FreeAndForcedVibration` gives frequency ticked and time-domain disabled. Any other code leaves both unticked. A second test should check that after the enable pass only results in the ticked domain, plus common results, have `IsEnabled` set, and that `PrintResults` ends up in the same order the helper gives on its own.